When a player without enough gems taps to refill lives, the purchase goes to the server and is refused, and all they see is a purchase error. The shop should open instead, listing only the gem packs that cover the shortfall. If the player closes it, their lives stay as they were and the lives offer stays up. The current behaviour is a dead end that loses a likely sale.

Today PurchaseManager sends a gem-priced item to the game server even when the player cannot pay for it. The server refuses, and the failure path shows "PurchaseErrorDialog". The test for this in the more-lives flow waits for that error, then checks that the lives stay at 2 and "MoreLivesDialog" stays up. I want the shortfall caught before any server call. When the item is gem-priced and Inventory.CanMakeTransaction fails, I open "ShopDialog" through the shop's SetData with the item. Its on-bought action calls RequestPurchase again with the same path and callback. Its on-closed action reports PaymentDeclined to the caller. I prefer this to a "get gems" link on the error dialog: it skips a server round trip that must fail, and the shop can narrow its list to the packs that help. The same work gives app-store declines their own "PurchaseFailDialog" naming the item. Other store tests then have to look for that dialog and its "Content/CloseButton", so CloseErrorDialog takes the dialog and button as parameters.

The test should check which packs are offered, not just that the shop opens. Going by the comment, the difference is 12 gems, so the 10-gem pack is too small. Among modules with an ItemName, only "30 Gems" should be listed. The shop must finish entering (IsEntered) before its TopPanel cancel button is pressed. After it closes, lives must still be 2 and "MoreLivesDialog" still active.